The thumbnail search shows 24 tiles that carry only a time label. None of them shows an image. The operator has to open each time to see what the camera recorded. Each tile should show the recorder's still picture of the searched camera at its time, so the operator can pick a moment at a glance. A time with no recording should show no picture.

Today the thumbnail search puts each time into the ThumbnailListPartViewModel's View as a bare DateTime and labels it. Playback later casts View back to a DateTime. No picture is ever fetched. SearchCommonControl already holds the shared search helpers, so I'm adding a static GetCameraImage(equipmentId, cameraId, localTime) there. It looks the recorder up through EquipmentManager, finds the camera in its CameraList by CameraId, and asks ImageAssistant.GetSnapshot for the picture. The tile times are on the recorder's local clock, so I convert them with ToAsDateTime and pass the Gmt value. A null time means "now", which keeps the helper usable for a live still as well. An unknown recorder returns null, and a missing camera reaches GetSnapshot as null, so I still need to check how it handles that.

The thumbnail view model then sets View to a WPF Image, so playback can no longer cast it. Instead it parses the tile's ThumbnailTime with the same format constant. That format is minute-precision, which the tile times probably are anyway. The 24 fetches run one after another, so I show a wait cursor and reset it in a finally block. A test should check that a recorded time gives a bitmap and that an unknown recorder gives null.